Two problems show up in overlay mode. Drawing the overlays overwrites the grid style picked in the attributes panel. After leaving overlay mode, choosing overlay files again and loading a new first overlay also wipes out the data currently displayed. The displayed data and the chosen grid style should both stay as they are when overlays are loaded.

When overlay mode is left, savedRawDat0..7 are set to the highlighted overlay's queues (overlayData0, 1 or 2) directly. They are the same Queue objects, not copies. A later overlay load clears those queues, so it also empties the data on display. The fix is to assign a clone of each queue. Queue.Clone is shallow, but the elements are boxed doubles, so a shallow copy is enough. I could instead stop the overlay loader from clearing its queues. That would change how every overlay load behaves, so copying at the point where the data is handed over is the narrower change. The copy needs System.Collections in that file.

Separately, the overlay drawing code sets gridStyleComboBox.Text to the index of the cursor type. That clobbers whatever grid style the user picked, so I'll remove that assignment. The existing overlay test should assert two things: the grid style still reads "Lines" after the overlays are drawn, and after leaving overlay mode and loading a third file as the first overlay, overlayData0[0] holds the new file's points while savedRawDat0 keeps the same count it had before.